Several names in the code mislead readers: a generic table-reading helper is called QueryEmployees, a field holding visitor balances is called emplToShow, and tree nodes are walked through a custom AllNodes helper. The code should use accurate names and the tree library's own way of listing nodes.

Today this test focuses an SMS node in treeList1 by finding it in tree.AllNodes() by its "Name" value, then presses Space. AllNodes is probably our own helper, and the TreeList already offers GetNodeList(), which returns every node. Keeping both means two ways to do the same thing. So I switch every caller to GetNodeList(): the employee-selection and visitor-selection screens, plus the SMS, visitors, alerts and list tests. Once nothing calls AllNodes, it can go. I also rename QueryEmployees to QueryTable, since it runs queries on authentication paths, schedules, users and permissions. In the visitors balance screen, emplToShow becomes balancesToShow.

One edge case matters. The lookups use Single and often target child nodes, such as departments, employees or "Sms " + n. I need to confirm that GetNodeList includes nested and collapsed nodes the way AllNodes did. The existing tests already pin this: each lookup must still find exactly one node, and the checked or listed results must stay the same.